When the server cuts a pooled connection, a query fails outright. The connection-lost handling does not step in. This affects both cData and the background list loader. The user should be asked whether to retry, and a retry should come back with the rows. Today, lists stay empty or throw after a network drop or an admin kicking off attachments, with no chance to recover.

cData's IsConnectionError treats only some errors as a lost connection: socket and IO exceptions, also as the inner exception of an FbException, and Firebird codes 335544721, 335544726, 335544727 and 335544741. A connection that the server has shut down, as deleting rows from MON$ATTACHMENTS does, probably surfaces as 335544856, "connection shutdown". That error is not recognised, so the retry path never asks. I add 335544856 to the list. The check is also private today. cAsyncDataReceiver needs the same judgement, so I make it Public Shared and give it a summary comment.

In the receiver, the retry loop wraps only CreateConnection, and the fill runs after the loop. With pooling, opening succeeds on a dead pooled connection, and the failure comes at Fill, outside the loop. I move the fill inside the loop. The catch is filtered to cases where the connection is not open or IsConnectionError holds, so that SQL errors still go to onDatabaseException without a prompt. Before a retry, I close the connection and clear the pool, because the pool may hold other cut connections. The tests cut attachments with pooling on. They check that the handler is asked exactly once and that the retry returns one row, in both cData and the receiver.